The four values read from a 16-byte .csr crop file are each wrapped in an explicit cast to int that does nothing, because the expression is already an int. The same clutter shows up in the browse panel and thumbnail crop code. Remove these no-op casts so the arithmetic is easier to read. Every computed rectangle must stay exactly as it is now.

Each of top, left, bottom and right is built from four bytes of rcbytes, combined with shifts of 8, 16 and 24 and added together. In C#, shifting or adding byte operands promotes them to int. So the outer (int) cast around each sum converts an int to an int and changes nothing. That holds for a top byte of 0x80 or higher too: shifting it by 24 already gives a negative int today, and dropping the cast keeps that. The four byte ranges never overlap, so the addition behaves the same as it does now. I am keeping the explicit little-endian shifts instead of switching to BitConverter.ToInt32. BitConverter follows the platform's byte order, while the comment pins the file format to little-endian.

The other spots get the same treatment. In one, Controls.Count is already an int. The others are integer halving in the crop recentring and the cropSize width and height passed to DrawImage. The code passes cropSize.Width and cropSize.Height straight to an int Rectangle, so cropSize is probably a Size; that is worth a quick check. A test should read a 16-byte .csr file with known values, including one whose top byte is set, and get the same Rectangle as before. A file of any other length should still give an empty rectangle.